When the player is knocked back faster than its walking speed and holds the direction it was thrown, it should keep that speed, less friction, once the hurt state ends. This already works to the right. To the left, the knockback is cut straight down to walking speed. Both directions should behave the same.

PlayerMove reads the rigidbody's x velocity and checks `x < player.maxSpeed`. If that holds, it overwrites the velocity with `move.Value * player.maxSpeed`. Otherwise it keeps the trajectory with `x *= posNeg(move.Value)`. That check compares a signed velocity against a positive limit. Any leftward velocity is negative, so it always passes, however fast the player is going. A hard knockback to the left is therefore replaced at once by plain walking speed.

I will compare `Mathf.Abs(x)` against maxSpeed instead. In the keep branch, I will set x to `Mathf.Abs(x) * posNeg(move.Value)`, so the speed stays and the direction follows the input. The old multiply would turn a negative x positive when the player holds left, and would leave a negative x negative when the player holds right after a leftward throw. I also need to check how posNeg treats zero input.

The test in PlayerTests runs both directions in one loop. For each, it places a dummy "Grat" on the far side and deals damage with a large horizontal force. It holds Horizontal that way for 24 frames and asserts `way * velocity.x` lies between 14 and 16. Then it releases the input and waits 30 frames so the second pass starts cleanly. I assume the knockback direction is set by the source's position. I still need to confirm that in ReceiveDamage.